The settings screen's version-check callback is named as if it handled an account-login display, which misleads anyone reading it. The "more apps" preference keys and the fallback store address are also typed out as bare strings, and the same keys are repeated in other classes. A typo in any copy would quietly break the new-app badge. I want clear names and one shared definition for these keys and the link, with no change in behaviour.

Right now `Start` shows "v" plus `Application.version`. It then calls `SettingHttpRequest.Instance.GetVersion` with `HandleHttpRequest_ShowAccountLogin`, and that handler only deals with the version query result. I'll rename it `HandleHttpRequest_GetVersion` and update the one registration in `Start`. It's private, so nothing outside this class should call it. The same rename is happening in `VersionController`, so the two will match. The more-apps logic reads `PlayerPrefs.GetInt("IsCanNewAPPKey")` in `Start` and in `OnMoreAppClick`. It also reads `"NewAPPUrlKey"` for the link and has a hard-coded store address for when no new app is pending. `SettingManager.IsHaveNewApp` reads the same key as a literal, and there are probably more copies in files I still need to check.

I'll route all of these through `SettingData`: `IsCanNewAPPKey`, `NewAPPUrlKey` and `mMoreAPPUrl`. Each consumer then refers to one definition, so a key can't drift between writer and reader. The key strings must keep exactly their current values. Otherwise prefs already saved on users' devices stop matching and the badge resets. `mMoreAPPUrl` needs a look before I commit to a value, because the fallback link used elsewhere is a different literal from the one here. The semantics stay as they are: an unset key reads as 0 and means a new app is pending. A test should check that with the key unset the badge shows. The first click should open the stored link, set the key to 1 and hide the badge. A later click should open the fallback store link.